In StartScreenNotificationController.ShowNotification, the rotation through queued start-screen notifications is hard to follow. Its locals are named array, index1 and num2, so a reader can't tell which is the queued notification list, which is the slot being tried, and which is that slot's count. The names should say what each value holds so the rotation logic reads clearly and can be kept safely. Behaviour must stay exactly as it is.

The method builds an array of NotificationInfo from GetNotificationQueue. It then loops index from 1 up to and including the array length, and computes a slot as (count + index) modulo the length. It asks that entry for NotificationCount. On the first slot with a positive count, it calls ShowNotification with a random index below that count, stores the slot back into the static count, and returns. The comments already explain the rotation: on the first call count is -1, so the search starts at slot 0, and the last-shown slot is tried only after every other one. The code itself doesn't read that way, because array, index1 and num2 carry no meaning.

I plan a pure rename. The array becomes queuedNotifications, index1 becomes slot, and num2 becomes notificationCount. The loop bounds, the modulo, the greater-than-zero check, the Debug.Log text and the stored count all stay as they are. I'm keeping the loop variable index, since the comment's worked example refers to it. This matches the naming cleanup going on in nearby classes. No test should change. If one exists, it would pin down that with count -1 the first slot with a positive count is shown, and that count ends up equal to that slot.